In the backup test, the folder-picking step calls the harness helpers through a fully qualified `Form1Harness.` prefix. The lines around it call `Find` unqualified. The test should read uniformly, with the same unqualified helper calls, and behave exactly as it does now.

The backup scenario first checks that `label_Result` reports the abortive end. It then sets `SelectedPath` on `folderBrowserDialog1` to `root`, clicks `button_path` while answering the dialog with OK, and clicks `button_begin`. Finally it expects the file to contain "data". Only this step spells out `Form1Harness.Get`, `Form1Harness.Answering` and `Form1Harness.Press`, while `Find<Label>` and `Find<Button>` right beside them are unqualified. Another test already calls `Get`, `Answering`, `Type` and `Push` bare, so dropping the prefix matches the existing style rather than adding a new one.

Before I drop the prefix, I still need to confirm that unqualified `Get`, `Answering` and `Press` resolve in this class. That probably comes through a static import or the same base that supplies `Find`. I also need to check that no local member with those names would be picked instead and change the meaning. No logic changes here, so the existing assertions should be enough: the result label text before the retry, and "data" in the file afterwards.